Creating a GrundlagenSqLite store currently blocks the caller while it sets up the database table, which slows startup. Construction should return quickly. A value written straight after creating a store on a brand-new database file must still be stored and readable.

Right now the constructor only stores _dbPath and _tableName and then calls CreateTableIfNotExists synchronously, so every new store waits on SQLite before it returns. I want to start that work with Task.Run instead. That opens a race, though. Write goes straight to a SQLiteConnection and queries _tableName, so on a fresh file it could run before the table exists.

My fix is to have Write poll _tableCreated with a one-millisecond Thread.Sleep until the table is there. That means CreateTableIfNotExists probably has to set _tableCreated once it finishes. The field may also need volatile so the loop sees the update. If table creation throws, Write would spin forever, so that path needs a look. ReadAsync and other readers probably need the same wait. The test should create a store on a new file, call Write at once, and read back 5.